The doctor tag-selection view model is hard to read and maintain. Nearly every condition is first stored in a throwaway boolean such as flag, flag2 or flag3 and then tested. Some negations are doubled, the backing field for Tags has an unclear name, and there are needless casts and temporaries. Reviewers have to decode each branch before they can trust it. I want the class rewritten in plain, idiomatic C# so the logic reads directly. Its observable behaviour, including notifications, selection rules and dialogs, must stay exactly as it is today.

Right now the view model routes almost every decision through a local boolean. The Tags setter computes flag from object.ReferenceEquals and then checks !flag. The service property assigns a result through an if/else on followupService. Both Init overloads test arg is int? through a flag. The tag-selection handler uses four separate flags. Each lazy command getter checks a flag before creating its Command. NewTag sets flag to !result.Ok and then tests !flag, which is a double negation the reader has to untangle. The backing field for Tags is called fsy, and the name says nothing about what it holds.

None of this is a functional bug. The cost is comprehension: every branch needs a second look to confirm which way it goes. So the goal is a pure readability pass with no behaviour change. I will inline each condition into its if. I will rename the field to tagList. I will replace the service if/else with a null-coalescing expression. I will return the GetSelectedTags query directly instead of through a temporary. I will also drop the redundant (TArg) and (TArg1) casts in the base.Init calls, since the arguments already have those types.

I considered going further. The repeated lazy-command pattern could use ??=, and the LINQ query syntax could become method syntax. I'm leaving both alone. Changing the query form or the lazy initialisation touches more code for little gain, and it makes review harder. The inlined-condition form keeps every branch in the same place, so the comparison stays one-to-one.

The points that need care are the ones where a mechanical inline could flip meaning. In NewTag, flag is !result.Ok and the body runs when !flag, so the correct inline is if (result.Ok), not if (!result.Ok). The service property must still resolve from ObjectContainer on every read when no service was injected. A ?? expression evaluates the right side each time the left side is null, so that holds. The Tags setter must still skip notifications when the same instance is assigned, and it must still raise SelectCommand alongside the list change. The index-0 check in the selection handler keeps its exact shape: the Id > -1L test, Selected, and Tags[0].Id == -1L. The "all" branch still clears only entries whose Id is not -1L. Other existing quirks stay untouched because this is a refactor. These include whitespace-only tag names reaching the service, a non-int argument leaving teamId at 0, and deselecting a label not re-selecting "all". The comments describing them remain accurate after the rewrite.

The field rename is private, so nothing outside the class should reference fsy. Still, I'll do a quick search across the project in case any reflection or binding uses the field name. The public surface stays the same: Tags, SelectCommand, GetSelectedTags and the Init overloads keep their names and signatures, so XAML bindings and callers need no edits.

Tests should pin the behaviour that the refactor must preserve. Selecting "all" clears the other labels. Selecting a real label unselects "all" only when "all" sits at index 0. GetSelectedTags never includes the -1 entry. Assigning the same collection to Tags raises no property change, and assigning a new one does. NewTag alerts on an empty name and does nothing when the prompt is cancelled. If those pass both before and after, the rewrite is safe to merge.